If I tap rotate or flip on a piece and then select a different piece before the quarter-second animation finishes, the piece I tapped ends up visually turned but keeps its old collision geometry. Snapping and overlap checks for it then go wrong, and the newly selected piece has its geometry rebuilt for no reason. Separately, tapping a rotate button while a flip is still turning the piece over leaves that rotate button greyed out for good. Each tap should update the piece it was made on, and the buttons should always become usable again.

Each handler (left rotate, right rotate, flip) disables its button and reads `CurrentShape.Shape` into a local `shape`. It starts a `RotateTo` or `RotateXTo` animation, and in the `ContinueWith` continuation it fixes up the final angle, calls `Rotate()` to rebuild the collision paths, and re-enables the button on the main thread. The angle fix-up uses the captured `shape`, but the path rebuild goes back through `CurrentShape`, and in the flip handler's second branch through `currentShape`. That member is read when the continuation runs, not when the tap happened. If the user selects another piece during the animation, the wrong piece's paths are rebuilt and the tapped piece keeps stale geometry, which the existing comment says snapping and overlap tests depend on.

The fix is to capture the whole current-shape value at tap time, next to `shape`, and call `Rotate()` on that captured value in every continuation. This also removes the odd split between `CurrentShape` and `currentShape` in the flip handler. I am not re-reading the selection inside the continuation, and I am not blocking selection changes while an animation runs, because the intent is clearly "the piece that was tapped". Capturing also matches how `shape` is already handled. One thing I still need to confirm is what `CurrentShape` actually is. If it is a value type and `Rotate()` stores the regenerated paths in its own fields rather than on a shared reference, calling it on a copy would throw the result away. I need to check that `Rotate()` writes through to state the rest of the page reads.

The second problem is in the rotate handlers. The outer condition that chooses between the two animation branches is not met while a flip is still turning the piece over. In that case neither branch runs, nothing ever re-enables the button, and it stays disabled. I'll add an else that re-enables the button immediately, so the tap is simply dropped. Queuing the rotation until the flip ends would be more complex and is not needed. I'll do the same in both rotate handlers. I'm leaving `Saved = false` where it is, even though a dropped tap changes nothing.

Edge cases: a double tap is already blocked by disabling the button. Rotating one piece while flipping another is allowed, and each continuation now touches only its own piece. If the tapped piece is deleted mid-animation, the continuation still rebuilds paths on a piece no longer on the board. That is probably harmless, but I'd like to look at how deletion handles it.

A test should tap rotate on piece A, switch the selection to piece B before the animation completes, and then check that A's collision paths match its new rotation while B's paths stay unchanged. The same check applies to flip in both directions. Another test should start a flip, tap rotate during it, and assert that the rotate button is enabled again and the piece's rotation has not changed.